The monster ID round-trip test in DataTests skips list markers and the five never-created monsters with one condition that mixes || and && without parentheses. It reads as ambiguous and is easy to misedit. The skip rules should read plainly, and the same IDs should still be checked.

Right now the loop over Monster.MonsterList skips an id when its name starts with "MONSTER_" or when it falls between MON256_ECCENTRIC_WYRM and MON260_HATRED_DEVIL inclusive. C# binds && tighter than ||, so the current expression already means "marker, or inside that range". The behaviour is correct. The problem is that a reader has to work out the precedence to be sure of that, and a later edit could easily break it.

I could add parentheses around the range check. I'd rather split it into two separate continue statements, one per reason, so each rule matches a clause of the comment above it. The range bounds stay inclusive on both ends, and the "MONSTER_" prefix test stays as it is. Every other id still has to come back from getMonsterByID with its own ID, for both the false and true argument. The test's coverage should be identical before and after, so nothing else needs to change.